Stored template version documents may be cut short. When a template version is saved through the data access layer, the document bytes are suspected to be truncated at fifty bytes, so real forms come back broken. There is no check against a real SQL Server for this. Saving and reloading a larger document should return exactly the same bytes, and a regression test should hold that.

Template versions are written with the typed `eDocumentDataSet`. A row goes into `eDocumentTemplateVersion` and is saved through `eDocument.Server.DAL.eDocumentTemplateVersion().Update`, then read back through `GetByEDocumentTemplateVersionID`, which exposes `Binary`. The suspicion is that somewhere on that path the binary parameter or column has a fixed size of around fifty bytes. That would silently truncate anything longer. I still need to look at how `Update` builds its command to confirm where the limit comes from. Nothing in this file changes that code. What I can do here is pin the behaviour down with a test against a real SQL Server in this suite. Parameter sizing and column types only show up on an actual round trip, not with fakes.

The test sets the connection string on `ConfigurationSettings.Instance`, since the DAL probably reads it from there. Through `DefaultDbFactory` it seeds a `Customer` and a `Template`, so the version row's foreign key to the template is satisfied. It then writes a 200-byte document, well past fifty. The bytes come from `Random(1)`, so they are deterministic but not uniform, and a truncated or padded result cannot compare equal by accident. It reads the row back by version id and asserts the whole array equals what was written.